The HTTP helper can only send POST, GET and DELETE requests. The SAP integration needs to send events and voidings as PUT, so it currently cannot run. Callers also have to spell out a timeout even when they want the WebClient default.

Today ExecutaHttp branches on TipoHttp. It calls UploadString with "DELETE" for DELETE, and anything it does not recognise drops into the final else. The TipoHttp enum has only POST, GET and DELETE. The SAP code wants to choose PUT for events and voidings and POST for everything else, and that needs a PUT member in the enum. I add PUT = 4 and give it its own branch in ExecutaHttp that calls UploadString with "PUT" and the body. That mirrors the DELETE branch, so a PUT never falls into the else path.

I also give timeOut a default of 0. The doc comment already says 0 keeps the WebClient default, so callers can leave it out without any change in behaviour.

Other places need updating too. The SAP caller refers to TipoHttp.Put and Post and must use the uppercase names. One GetUltimaNota call passes a named argument, timeout:, which has to become timeOut:. Some logging calls use classMethodname and move to memberName. I still need to check how ExecutaHttpSAP itself handles PUT.

A test should confirm that PUT sends the body with the PUT verb to API + Complemento.